The FEM viewer tests run the fem-walls.run script through the host twice. The slab-corner test runs it once, and the walls-versus-pylons comparison runs it again. Both get the same output, so the second run is wasted time. The suite should analyse the walls model only once and let both tests read that one result, so it stays faster without losing any checks.

Right now ASlabWithACornerAtTheOriginIsAnalysed calls RunHost(WallsRun()) and asserts on the text it gets back. The pylon comparison test makes the same RunHost(WallsRun()) call to get the wall moment maps, then runs the pylon variant on top. The input is the same in both tests, and the output is probably deterministic, since the second test already compares moment maps from two separate runs for equality. So the second run of the walls script repeats an analysis that has already been done.

I'll keep the walls output in a static string and fill it lazily with ??, through an instance helper WallsOutput(), because RunHost is an instance method on the ServerScene base. The field has to be static: xUnit makes a new class instance for each test, so an instance field would never be shared. A class fixture would also work, but lazy caching is smaller and keeps RunHost where it is. One point needs care. If the two tests run in parallel inside the class, both could see null and both run the script. xUnit runs tests in one class one after another by default, so that is fine. The pylon run is not cached, since only that test uses it. The existing asserts stay as they are and check the output whichever test triggers the cached run first.